When the server's resource response puts a monster on a map tile's centre cell, the client throws an InvalidCastException while it sets up that tile's fortified point. The centre should behave like any other shared cell: the first object placed there keeps it, and the response is handled without an exception. A regression test should cover this so it does not come back.

When the centre of matrixContent is not null, the fortified point setup casts whatever is there straight to FortifiedPoint. That only holds if nothing else got there first. A monster from the monster list can occupy the centre, and then the cast throws. I don't want the fortified point to push the monster out. On every other cell the earlier item keeps its place, so the centre should follow the same rule. I'll switch to an `as` conversion and return early when the centre holds something else. That skips the position, image and owner updates for that tile. I think this is acceptable, because there is no fortified point there to update. I'll also reword the comment so the rule is written down.

For the test, I'll extend the existing map-block test once CurrentMapBlock matches the hero's map. It builds a LoadResource response with LoadResourcePdu.createResponsePDU for that block. The response carries one monster at xpos 5, ypos 2, taking its monid from the block's first monster, and an info section that reuses mb.name. The test sends it over UDP to the local port of clientMapData. It then waits until Matrix[5,2] is a Monster and asserts that the host output contains no "InvalidCast". That pins down both that the cell keeps the monster and that nothing throws.